The loop that walks a mail folder up to its top-level parent tests `folderInfo.Parent != null` twice. The duplicate is harmless but misleading, and a reader could take it for a mistyped check. It belongs to a wider cleanup of redundant conditions and misspelled names, and behaviour should not change.

When `useTopParent` is set and the folder has a parent, the code runs an empty-bodied for loop. The loop reassigns `folderInfo = folderInfo.Parent` until the parent is null, so `folderInfo` ends up as the root folder. Its condition reads `folderInfo.Parent != null && folderInfo.Parent != null`, which is the same test twice. That is the same pattern as `window != null && window != null` elsewhere. It probably came from copy-paste. Nothing suggests a different second check was intended, such as a guard against cycles.

I am keeping the loop and only collapsing the condition to a single `folderInfo.Parent != null`. Rewriting it as a while loop or a helper would be more than a tidy-up needs. The outer `folderInfo.Parent != null` guard is now redundant with the loop condition, but it is harmless, so I am leaving it. The edge cases do not change: a folder with no parent stays as it is, and a deep chain still ends at the root. The existing folder-type checks against `commonFolders.Inbox`, `AllMail` and `Archive` then run on the same folder as before. A test should walk a nested folder and confirm it resolves to the top parent and gets the same `EMailFolderType`.